When the server fails to fetch the global ban list at startup, nothing shows whether it ever tries again. We want a test showing the failed fetch is retried two minutes later. Without it, a regression could leave the server permanently without the global ban list.

Starting a headless server through ConsoleScene.Start already logs "Failed to fetch global ban list!" exactly once, since the fetch cannot succeed in the test setup. What happens afterwards is not covered by any test. The retry probably hangs off a timer in the game loop, so the test only has to advance time far enough and count the failure messages. I want it to fail if the retry is dropped or its interval gets much longer.

To get past the two-minute mark in one step, I set Time.maximumDeltaTime to 121 so the delta is not clamped. Then I run one EngineLoop frame of 121 seconds and a couple of ordinary server frames so any coroutine or callback can finish. The test should assert the startup log holds exactly one failure, then exactly two after the jump. That shows one retry and no burst of repeated attempts. The timer's source still needs a look to confirm it reads Time.deltaTime.